In the post-conversion pass, references made through local variables, method parameters and fields are not resolved to their types, so the member rewrites that depend on knowing a variable's type do not apply to them. Locals left over from the first pass can also stay visible while a later file is processed, so a name may resolve to a variable from unrelated code. The pass should know which variables are in scope at each line: parameters within their method, locals within their block (including for, foreach, catch and try-with-resources headers), and fields of the current and enclosing types. Names should stop resolving once their scope closes.

Right now the post-conversion loop splits the file into lines, creates a TypeWalker and a fresh file state, and hands each line to the rewrite routines. It advances the walker over every consumed line, but nothing tells the symbol table which variables exist at that point. The resolution chain that ends in _g4455 therefore never sees parameters or locals declared in the converted code. It also never tries the current type's fields or the enclosing type's fields before falling through. Whatever locals the first pass registered are still in the table when this pass starts.

The fix has three parts. First, at the start of each file I clear the locals with _g233, because whatever the first pass left there belongs to no method of this file. Second, before each line is rewritten I register the variables that line introduces. Third, after each consumed line I drop the variables of any block that just closed. For the third part I record walker.Depth before Advance and compare it with walker.LowestDepth afterwards. If the depth went lower, I remove everything registered deeper than that lowest point with _g478(LowestDepth + 1). Using LowestDepth rather than the final depth matters when a line both closes and reopens braces, such as "} else {".

Registration goes in a separate helper called before the line is rewritten, so the line itself can use what it declares. A method header clears the previous method's locals. I parse its parameters through _g4442 and register them at Depth + 1, because they live in the body block that the header opens. Lines at member level inside a type are skipped, since those are fields and not locals. When there is no current type and compilable code is required, nothing is registered. For an ordinary statement I register at the current depth. When the statement starts with for, catch or try followed by '(', I take the text between the parentheses, using Brackets.FindClosing, and keep only the part before the first ';'. For a for header with no ';' I cut at ':' instead, which handles foreach. Those variables belong to the block the statement opens, so the level goes up by one. A leading "final" is stripped. Anything that _g3309's check rejects or flags as a tuple is ignored, and so is anything ParseDeclaration cannot parse. Otherwise every declared name is registered with its type, type arguments, array suffix and stream kind.

I am not adding a separate scope stack in this class, even though the walker already tracks depth. The symbol table already stores locals with a level and can remove them from a level upward. Keeping scope there means the existing resolution routines see the right set without any changes.

On the lookup side, two lookups go after the existing attempts and before _g4455: _g4347 for fields of the current type, then _g4348 for fields of the enclosing type. Each one runs only if nothing earlier has written the line. Putting them in that order keeps locals and parameters, which the earlier attempts resolve, ahead of fields, and the current type ahead of its outer type.

Tests should cover several cases. A local that shadows a field should resolve to the local. A variable declared inside a for, foreach or catch should no longer resolve after the block closes. A try-with-resources variable should resolve inside the block. Parameters of one method should not leak into the next. A first-pass local should not resolve at the top of the next file. A "} else {" line should drop the if branch's locals. Declarations that span several lines probably still need a look, since the header parsing here works on a single trimmed line.